The guided tutorials on the early levels are only partly there. The guide, its text and a hand appear, and the boosters are locked. What is missing is the guiding itself. On level 1 the hand should sit on the hinted chip. Making that one swap should close the guide and the hand and bring back the boosters. On level 3 only the hinted swap should be accepted, even when another swap would also match. The boosters should stay hidden until the guide is dismissed with its OK button. Separately, winning a level above 10 should show the rate popup instead of the game-over panel.

Today the tutorial test checks only what appears on screen. On level 1 it sees the character, the dialog, the background, the tutorial text and a hand with its "isDown" animation, and it checks that a booster click is refused. It then quits through the menu, opens level 3, and checks that the background and a left-pointing hand show while the character and dialog stay hidden. It never makes a move. So nothing holds the tutorial to actually guiding a swap: where the hand points, which swap it allows, what happens after that swap, and when the boosters return.

I want each early tutorial covered as a flow. I'll check the hand's position against the slot it should point at, not just that it is active. A small helper can compare the hand's transform position with the slot at a given column and row. On level 1 that slot is (2, 1). On level 3 it is (4, 3), with "isLeft" set. A second helper asks whether any Booster object exists, which is a plain way to tell whether the booster panel is up.

On level 1 the swap at (2, 1) downward should use one move, leaving 19. It should hide the character, the background and the hand, and show the boosters. Level 3 is the harder case. The board there has another legal match: the blue chip at (3, 4) moved down. The tutorial must refuse every swap but the hinted one, and a refused swap must not use a move. So I try "swap 3 3 up" first and expect the move count to stay at 22. Then the hinted "swap 4 3 left" brings it to 21 and should make one special. After that the character comes up and input is blocked. The boosters stay hidden until btnOkeTut is clicked. Then input works again, and one more played move brings the count to 20.

I'm splitting the old single test rather than chaining levels through the menu. Each test opens its level directly, so tutorial state from level 1 can't leak into level 3. A failure then points at one tutorial. The old level-3 check that input was allowed while the hand showed still holds before the swap. What is new is that input is blocked after the swap, until OK is pressed.

The rate popup gets its own test. It opens level 14 with the reached level set to 12, plays it out, and then waits in steps of 0.5 for at most 80 steps. It expects all targets finished, the rate popup shown and the game-over panel not shown. The bound on the wait stops a missing popup from hanging the run.

For these tests to pass, the game side will probably need several things. It needs to restrict swaps to the hinted pair while a guided tutorial runs, and to hide the guide and hand once that swap is done. It needs to bring the booster panel back, after the swap on level 1 and after OK on level 3, and to open the rate popup on a win above level 10. The booster panel's level-9 tutorial, which gives one booster 1 to try when it is not yet unlocked, is part of the same work. I still need to check how it fits with the hiding and showing of the panel that these tests rely on.